The item blacklist ban picker gives no way to reach every pickup. Items that fall past what fits on one screen, such as Shiny Pearl, probably cannot be banned except by searching for them by name. Admins should be able to page through the full pickup list, see which page they are on and how many pickups exist, and ban from any page.

Today J5_BanPickerBansLimitsFiltersAndApplies opens "02 FFA/Item blacklist", searches for syringe, right-clicks Crowbar, clicks Syringe, clears the search and checks the resulting ban string. It never touches anything beyond the first screen, so a picker that silently drops the rest of the catalogue would still pass. I want the picker to split the list into pages, with a page label and a Next button. That fits how the host drives the UI: it clicks buttons by label, so a button that turns the page can be driven the same way. The label should read like "Page 1 / 2 - 76 pickups", so the total is visible too.

The test should press Next on the fresh screen, click Shiny Pearl, and then confirm that ShinyPearl lands in the banned list alongside Syringe, Crowbar=2 and LevelBonus. The rest of the sequence still matters. After searching on page 2, Syringe has to be clickable, and after the search is cleared Crowbar has to be reachable again. So a change of filter probably has to reset or clamp the page, or those clicks hit "no such button". The label also needs to be right for filtered lists, such as one that fits on a single page.